The docking controls still hard-code raw Win32 numbers. The navigator popup's CreateParams ORs in 0x08000000, and the tabbed document window tests m.Msg == 7. Both should name the constants they mean, so readers can tell what is being set or checked without looking the values up.

In the navigator form's CreateParams override, the extended style gets 0x08000000 with a trailing comment saying it is WS_EX_NOACTIVATE. Just below, CS_DROPSHADOW is added only on XP or later. In the tabbed document window's message handling, the focus-forwarding branch fires on message 7, which is WM_SETFOCUS. Behaviour is fine; the literals just hide intent, and the comment can drift from the value. The code already imports QuaneniaSoftware.Win32 elsewhere, so I'll use its NativeMethods.WS_EX_NOACTIVATE and NativeMethods.WM_SETFOCUS rather than private consts in each class. I still need to confirm both exist there, or add them with the same values.

Both files need the using directive for QuaneniaSoftware.Win32. The values must stay identical, so nothing observable changes. The popup still must not take activation, and SelectNextControl still runs when the window gets focus. A test worth having asserts that NativeMethods.WS_EX_NOACTIVATE equals 0x08000000 and NativeMethods.WM_SETFOCUS equals 7. The rest is build verification. The CS_DROPSHADOW literal below is probably worth the same treatment, but I'll look before touching it.